Equality queries on an indexed property fail for some values. A product with a negative price, or a name containing non-ASCII characters such as "Öl", cannot be found through the index. Lookups should return these objects exactly as they return ordinary ones.

The index code picks a bucket by taking a signed remainder of the table size. For strings the value is a sum of characters read as signed bytes. For reals it is (int)realval multiplied by (size + 1). Bytes of 0x80 or higher can give a negative sum, as in "Öl", and a negative real such as -3 always gives a negative one. The signed `%` then returns a negative bucket unless the sum is a multiple of the size, and a negative bucket lies outside the table. I plan to change every bmw overload and the string hash to use unsigned modulo. I prefer that to Math.Abs, which overflows on int.MinValue. Unsigned modulo always lands in [0, size). Inserts and lookups share these functions, so they stay consistent with each other.

In QueryTests, after the existing bdo drop (1, then -1 on a repeat), I'll rebuild the indexes with bdn on price and name. I'll then add "Refund" at -3 and "Öl" at 1, and check that bcs equality returns only those. The C helper has to encode to UTF-8. Today it casts each char, which would quietly write 'Ö' as the single byte 0xD6 rather than its UTF-8 bytes.